The dashboard has no shared way to tell whether its "update in progress" message is showing, to start the printer-icon tool that sits beside the program, or to run an installer and learn whether it succeeded. The dashboard needs all three so update flows can report real success or failure.

The common utility class already has an `Install(path, arguments)` helper that returns a bool, and `GetCurrentPathApp` for files next to the program. Starting the icon tool is therefore a thin wrapper over those two, with no arguments. I still need to check whether `Install` waits for the process and looks at its exit code. Probably it does not, which is why the update flow needs a separate routine. That routine starts the installer with `UseShellExecute` off, waits for it to exit, and treats only exit code 0 as success. The flag for the dashboard message is a plain public static bool.

A missing or unstartable file makes `Process.Start` throw. That has to be caught, logged through `LogCtrl.WritelogError`, and reported as false. `WaitForExit` blocks, so callers should run it off the UI thread. Any nonzero exit counts as failure, and installers that use other success codes need a look. Tests should cover exit 0 returning true, exit 1 returning false, and a bad path returning false with an error logged.